Revision info for Studio parts fails to load correctly on machines whose locale uses a comma as the decimal separator. Position and rotation values in the tab-separated data are written with a period, so they are misread or rejected under such cultures. Parsing should give the same result regardless of the user's regional settings.

In ParseRevisionInfo, each line is split on tabs, and tokens 1 through 3 become the position while tokens 4 through 6 become Euler angles for Matrix4x4.TRS with unit scale. Every float.Parse call relies on the current culture, as the existing comment states. Under a culture such as German or French, "1.5" either throws, which Initialize catches so the line is silently lost, or it parses to a wrong magnitude because the period is taken as a group separator. Part placement then breaks depending only on the user's locale.

The data format is fixed, so I pass CultureInfo.InvariantCulture to all six parses, add the System.Globalization using, and update the comment to say invariant. I prefer this to changing the thread culture globally, which would affect unrelated code. A test should parse a line with decimal values while the current culture is set to one that uses a comma, and check the resulting matrix. It should also confirm that a line with fewer tokens still throws.